When the frog is scaled up, for example to 1.6, the follow camera should really stand proportionally farther from the frog's camera focus. Today the test only checks the stored scale factor, so a camera that ignores scale would still pass.

The scaled-frog test checks that the animation root and the ragdoll root both have a lossy scale of 1.6. For the camera it only asserts that `GetFollowCamera().scaleFactor` equals 1.6. That pins a stored field, not what the player sees. If the camera code never uses `scaleFactor` when placing itself, the test still passes.

I'd rather measure the result: the distance from the camera's transform to `fd.frog.cameraFocus`. At scale 1 that distance should be 9 m, so here I expect 9 × 1.6, compared to 2 decimal places. Before measuring, I tilt the view to -15 degrees with `SetViewXRot`, so the camera sits above the ground and the ground probably can't pull it in. Then I run one `EngineHost.Step()` so the camera updates its position. I still need to check whether the follow camera smooths its movement; if it does, one step may not be enough for it to reach its final distance. The rest of the test, going limp and pressing Action1, stays as it is.